In the wanted-outlaws view, the method that adds an outlaw card takes a parameter named `userOutlaw`, but the value is actually an `SMDropPoolOutlaw`, an outlaw from a drop pool and not one the user owns. The misleading name makes the code harder to read and invites mistakes. It should be renamed to match what it holds, with no change in behaviour.

`AddOutlawCardView` takes an `SMDropPoolOutlaw` and an `isCaptured` flag. It first removes any existing card with the same Id. It reads `_outlaw` and its `_element` to set up a new `OutlawCardView`, sets that object as the card's custom data, and stores the card in `outlawCardViews` under the Id. The parameter is called `userOutlaw`, so a reader assumes a user-owned outlaw when it is a drop-pool entry. I am renaming it to `dropPoolOutlaw` so the name follows the type. I considered a shorter name like `outlaw`, but the method already declares a local `outlaw` from `_outlaw`, so that name would clash.

The name is used for the removal lookup, the `_outlaw` read, `SetCustomData`, and the dictionary key. All four must change together, or the method will not compile. A parameter rename inside the method does not affect callers that pass arguments by position. Still, any caller passing it by name would break, so that needs a quick search. Other files get similar cleanups: a stale dictionary name in a comment, a confusing local in the war-ended popup, and the abbreviation `ouData`. No new test is needed. The existing behaviour of adding a card, replacing one with the same Id, and showing the captured state should stay exactly the same.